Writing changed substitution values and thresholds fails or behaves unpredictably when the write runs off the UI thread. The routine reads and updates the tree grid, and its completion step updates that grid and the controls as well, both from a background thread. Cross-thread control access can throw or corrupt the UI. Writes should finish cleanly with the grid and controls updated correctly, whichever thread started them.

WriteChangedParameters sets _writeActive and then loops over treeData.Rows. For each row it calls WriteChangedSubstitutionValueParameterIfRequired for LoopCurrent, PV, SV, QV and TV, then WriteChangedThresholdValuesIfRequired. After the loop it calls WriteChangesIntoDataset and, for DDN4 access, carries on further. FinalizeWriteOfChangedParameters also loops over treeData.Rows when succeeded is true. This work probably runs on a worker thread, or is completed by a callback from the SDK, so it touches WinForms controls from the wrong thread.

I will marshal only the row loop onto the UI thread with Invoke and a MethodInvoker. WriteChangesIntoDataset and the DDN4 branch stay outside that delegate, so the dataset and device work is not pushed onto the UI thread. Invoke is synchronous, so the loop finishes before WriteChangesIntoDataset runs, and the ordering is the same as today. Whether WriteChangesIntoDataset itself reads controls still needs a look. For the finalize step I add an InvokeRequired guard that re-invokes the method on the UI thread. It reuses the existing EnableDisableUserInterfaceDelegate, which probably has the same (Boolean) signature. Because Invoke blocks, the caller must not hold anything the UI thread is waiting on. A test should start a write from a background thread and check that no cross-thread exception occurs and that the rows end up correctly marked for both the succeeded and the failed outcome.